The integer fields on the Misty fight request (stage, inviteId, type) and on several sibling rpc messages carry a data format meant for well-known types, not plain integers. They are probably not encoded as the ordinary varint int32/int64 the other side expects, so these requests can fail to build or be misread. They should encode as standard varints, and a round-trip of a MistyFight request should return the same values.

Every int and long member here is declared with DataFormat.WellKnown. That format is meant for types such as timestamps and durations. On a plain int32 or int64 it probably either fails in the serializer or writes something other than a wire-type-0 varint. The tag numbers are right (1 for stage, 2 for inviteId, 5 for type), so the mismatch is only in the format. The fix is to declare these members TwosComplement, which is a standard int32/int64 varint. I won't use ZigZag, since that means sint32/sint64 and would decode wrongly on a peer using plain int fields. FixedSize is out for the same kind of reason. I'll keep the format explicit and not drop to Default, to match the style of the attributes around it.

The same correction is needed wherever this pattern appears: type, rewardIndex, inviteRecordId and stage in the sibling messages, and probably other generated classes that still need a look. Presence behaviour stays as it is. stage and inviteId are optional, read as 0 when unset, and use their Specified flags. type is required, so it is written even when it is 0. Negative values take the long ten-byte varint form under TwosComplement. A test should encode a MistyFight request with stage 3 and inviteId 1234567 and check that the request's fields use varint keys. Decoding should then return stage 3, inviteId 1234567 and type 0.